The text-scanning helpers that the block finder, declaration parser, operator converter and language converter rely on have meaningless names, such as ones starting with "Copyright_LorriVik_g" or a bare "_g" plus digits. Code like the block finder's brace and "=" checks can't be read or reviewed without opening each helper to see what it does. Every helper should have a name that says what it does, and every call site in the project should be updated. The renames must not change behaviour: block detection, text search inside blocks, and declaration parsing must produce exactly the same results as today.

BlockFinder calls helpers whose names say nothing about what they do. HasBlock finds the first top-level "=" with LineScanner.Copyright_LorriVik_g2001, skipping any that sit inside brackets. It then checks the declaration part for '{' with LineScanner._g1999. The block-search loop uses _g1999 again, with a string and a case flag, to look for the stop text. It uses Copyright_LorriVik_g1976 to test whether the text occurs at position 0. ContainsText decides whether the search text is a word by checking its first and last characters with IdentifierScanning.Copyright_LorriVik_g1271. It then picks _g2002 or _g1999. It is unclear from the names alone that these mean token search, plain search, match-at-position, identifier character and whole-word search. That is the whole problem: the logic is fine, but nobody can follow it.

I'm giving each helper a descriptive name at its definition and updating the callers. The new names are IndexOfToken, IndexOf, OccursAt, IndexOfWord and IsIdentifierChar. The other files use the same helpers, so they change together with this one. That includes NextNonSpaceChar, FindClose, FindTypeArgumentsClose, Contents, SplitOutsideLiterals, CollapseWhiteSpace and IdentifierBefore. I considered leaving the old names and adding thin wrappers with good names. That would leave two names for every operation, and new code could use either. A straight rename keeps one name each, and the compiler finds any call site I miss.

The risk I need to check is overload resolution. _g1999 is called both with a char and position, and with a string, position and case flag, so both forms become IndexOf overloads. I still need to look at whether LineScanner already has any method named IndexOf, OccursAt or IndexOfWord whose signature could clash with these or quietly take calls instead. I'll also check that every call passes the same arguments in the same order, for example the !ignoreCase flag in ContainsText and the search loop. A rename must not reorder a boolean parameter. The remaining files that use these helpers need the same update, and the build will list any I miss.

Nothing about the behaviour should change, so the tests should lock in current results rather than new ones. HasBlock should return true when a '{' comes before a top-level "=". It should not be fooled by an "=" inside parentheses, and it should return false for a line ending in ';'. Block search should honour the stop text and case-insensitive matching. ContainsText should match whole words only when the text starts and ends with identifier characters, and match plain substrings otherwise. Running these before and after the rename and getting the same results shows the change is safe.